Several test fixtures seed tables with positional INSERT statements that give no column list, such as the one that inserts 'MT01' into XI000003. When a table's columns change, these seeds fail or put values in the wrong columns. The seeds should name their target columns so they keep working as schemas change.

The fixture constructor clears XI000003, COQFTEINGRESOS and CQCatTramitesDUVariante and then seeds XI000003 and COQFTEINGRESOS. The COQFTEINGRESOS insert already lists its columns. The XI000003 insert does not: it relies on the table having exactly one column, in the order the value assumes. If the table gains a column, probably one with a default or one that allows nulls, the positional insert breaks with a column-count mismatch. Naming CveFteMT keeps the seed valid for whatever other columns the table grows.

The same pattern appears in other test fixtures: XI000015, KUAGRUPADORTRAMITECITA, KUAGRUPADORTRAMITECITAUSUARIO, CQControlTramiteORHistEvento, CQCatTramitesDUFirmante, MiTramiteSolicitudForm and KUMITRAMITESOLICITUDCAMPOSSELECCION. Each of them needs its column list spelled out in the current schema order. The values stay unchanged, so the test expectations are the same and no assertions need editing. The check is that every fixture still seeds correctly and its tests pass. Any remaining column-less inserts in further test files still need a look.